After a cashier login fails, for example with a wrong password (203: Hatalı Şifre), the next attempt with the correct password is still treated as failed, and the report button has the same problem. Each new command should reflect only its own result.

Both guarded handlers, the one that sends commands and BtnRaporAlClick, start by checking FSatisIslemVar, FGenelIslemVar and FEslestirmeDrm, then call OKCPing. FHataKodu is a field, and nothing in these handlers clears it before the new device exchange. A code left over from an earlier failure can probably still be seen after a later call succeeds, so the user is told the operation failed again. The cleanest fix is to set FHataKodu to 0 at the start of each attempt, right after the guard and before OKCPing. Clearing it inside the device callbacks instead would spread the fix across many paths. I need to check the other handlers that read FHataKodu for the same pattern.

The designer also adds a stray comboBox1 to groupKasiyerGirisi, probably on top of comboKasiyerID, so the user picks from the wrong list. That control goes too. The test should choose whatever list sits at the Kasiyer ID position, enter a wrong password, and expect the 203 message with KasiyerId not "02". It should then log in with 1234 and expect success, KasiyerId "02" and an empty password box.